The Fakes shims for the NVelocity parser nodes fail to line up with the real node classes. Each node's Accept method now takes a visitor interface that lives in NVelocity.Runtime.Parser.Node, but the shim for ASTprocess still types its AcceptIParserVisitorObject delegate and its parameter list against NVelocity.Runtime.Parser.IParserVisitor. As a result, detouring Accept on an ASTprocess does not match the real method, and tests that try to shim it break. The shim should accept and match the visitor type that the real Accept signature uses, for one instance and for all instances alike.

The ASTprocess shim exposes AcceptIParserVisitorObject in two places. The instance-scoped version takes a Func of visitor, object and object, uncurrifies it with ASTprocess as the leading argument, and registers it through ShimRuntime.SetShimPublicInstance using this.Instance. The static version in the nested all-instances class takes a Func whose first argument is ASTprocess and registers it with a null instance. Both versions pass the method name "Accept", the return type object, and a parameter array whose first entry is NVelocity.Runtime.Parser.IParserVisitor.

The shim runtime looks up the target by name and by the exact parameter types in that array, under flag value 20, which means public plus instance. The visitor interface that Accept takes is probably now NVelocity.Runtime.Parser.Node.IParserVisitor, because the sibling shims for ASTWord, ASTTrue and ASTText are moving to that type too. With the old type in the array, the lookup probably finds no matching method, or the code no longer compiles once the old interface is gone. Tests that use the shim then fail either way.

The fix is a direct type substitution in five spots: the instance delegate's generic type, the Uncurrify type arguments, the static delegate's generic type, and both typeof entries in the parameter arrays. Everything else stays the same, including the name, the return type, the 20 flag, the instance-versus-null scoping and the order of the parameter array. I could regenerate the whole fakes assembly instead. But the other node shims are being corrected by hand in the same way, and doing ASTprocess the same way keeps them consistent. Any other node shim still naming the old namespace needs the same check.

A test should shim Accept on one ASTprocess instance, call Accept with a Node-namespace visitor, and confirm that the delegate runs and its return value comes back. A second test should set the all-instances shim and confirm that two different ASTprocess objects are both detoured, with the node passed as the first argument.